In the driver, truck and trailer accreditation forms, the app can break when a photo fails to load. It should treat a failed load like a missing photo. Also, after the "postpone check" toggle, the button caption keeps its old text and should switch to match the new wait state.

LoadPhotoToForm sets LoadingPhoto to true and awaits _dataBase.GetUserPhoto(driver, "adriver"). It already has a branch for a null result that clears LoadingPhoto. But if the task faults, the await rethrows. This is an async void method, so the exception has nowhere to go and probably ends up in the dispatcher, where it can crash the app, and the form likely stays in its loading state. I fold a faulted task into null with ContinueWith(t => t.IsFaulted ? null : t.Result), so the existing null branch handles it. A try/catch would also work, but this keeps the flow unchanged and matches the truck and trailer view models, which get the same treatment.

In the wait toggle, _driver.IsWait changes and the message box reflects it, but ButtonText is never updated. After the message box I set ButtonText to "Отмена ожидания" when IsWait is true and "Отложить проверку" otherwise. The truck view model needs the same fix. How ButtonText is first set on load still needs a look to confirm the same two captions are used there. A test should cover three things: a faulted photo task leads to the no-photo path and LoadingPhoto ends false, and toggling twice flips the caption both ways.